The numeric input setters for FlowRate and Pressure validate the text with TryParse and then parse the same string a second time. The stored number should come from the check that has just passed, so validation and storage can never disagree.

In the FlowRate and Pressure setters, the text first goes through double.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture into r. Then FlowRateD or PressureD is set from a second double.Parse call, which uses the culture but no explicit style. That means the string is parsed twice, and the two calls do not use the same style arguments. Whatever r holds is thrown away. The fix is to assign r directly. Then the stored double is exactly the value that passed validation, and no second call can throw or give a different result.

The same pattern appears in the sibling setters, TemperatureD, NPSHD, FlowRateD and the TrimPipes distances, so I am fixing those in the same pass. In the other FlowRate setter I am also changing the TemperatureD guard from || to &&, so DH is computed only when the temperature is a real positive value. The P text fields keep the raw string and still notify as before. A test should set strings like "1,5" or "1.234,5" under a chosen culture and check that the D value matches the TryParse result.